Several identifiers across the codebase are misspelled: COUTRY_CODES in Util, BUF_BONUS_AROURED in GameConst, isHightlightComplete in UnitCard, and a local named descriminantSq in the predictive-aim math. They make the code harder to search and read. I want them spelled correctly everywhere, with no change in behaviour.

In Util, the public static dictionary mapping SystemLanguage to LanguageInfo is named COUTRY_CODES. ToCountryCode reads it through TryGetValue, and it falls back to the English entry. PopupSettings reads it too, both when it fills the language dropdown and when it finds the selected entry by display name. Renaming it to COUNTRY_CODES is purely mechanical. The contents, the lookup and the English fallback all stay exactly as they are.

Because the dictionary is public, I rename every reference in the same change rather than keep an obsolete alias. An alias would leave the misspelling alive. The same goes for the other typos. BUF_BONUS_AROURED is used in TankHealth. isHightlightComplete probably has callers I still need to check, and since it is a public method, a SendMessage or string-based call could miss a compile error, so I'll search for its name as text. No new behaviour needs a test. A clean compile plus a quick check of the settings dropdown is enough.